The vertical axis renderer keeps its line pen in a field misspelled `AixsPen`, so searching for "Axis" misses it and it reads like a mistake. Please fix the spelling, along with similar small naming tidy-ups in the chart axis code, without changing how anything draws.

The y-axis class holds a readonly pen, black with thickness 2, in a private field named `AixsPen`. It is used in the render method to draw the vertical line from y = 1 to the axis height plus 1 at `xPosition`. The name is a typo for "Axis". Because the field is private, renaming it to `AxisPen` only touches its declaration and that one `DrawLine` call in this class. No outside caller can depend on it, but I still want a quick project-wide search to confirm nothing else refers to the old name.

Behaviour must stay identical: same brush, same thickness, same coordinates, and the early return when no traces are enabled still happens after the line is drawn. I'm doing this alongside similar cleanups elsewhere in the axis code, such as the x-axis label loop variable naming, the unused `System.Collections.Concurrent` import, and a redundant cast to double on `Width`. A build is enough to pin this down, because there is no visible output to test beyond unchanged rendering.